Screens can put messages into the per-type monitor queues, but nothing lets a screen take them back out. The main window's message list needs a way to pull the oldest pending message of its type, already turned into displayable text and level. When no message is waiting, it should get an empty result rather than an error.

Messages are enqueued into _monitorMsgQueue under a lock, keyed by screen type, and a queue is created for a type when one is missing. Nothing ever dequeues them, so the main message list cannot consume anything. I'll add a static reader that locks the same dictionary, uses TryGetValue, and returns null if the type has no queue or its queue is empty. Otherwise it dequeues the oldest MsgObject. The conversion through ConvertMonitorMsg happens after the lock is released, so the lock stays short. Returning null fits a polling caller better than throwing. I'll also name the common type, 2 for the main window's list, as a constant so callers stop hardcoding the number.

Tests should cover three cases: an unknown type returns null; an emptied queue returns null; and messages come back in FIFO order, converted. The UnmeasuredManageSectionObjObject_Base count of offered reasons ships alongside, and I'll check its callers separately.